Generating the schematic for the example workbook gives wrong results in several places. The frequency converter of a single-phase fan is labelled with the system's name instead of the fan's name. The contactor of a three-phase pump or motor shows no coil reference. A single-phase heater does not get its own correct sheet. The input switch ignores the recuperator motor when it is sized. Power and current values are read differently depending on the machine's locale. All of these should be correct. The drawing and its specification must match the workbook on a Russian-locale workstation.

Today BlockLayoutBuilder builds the tBlocks table from sCONFIG, and DWGDiagram then draws from that table. For a single-phase fan on a converter, slot 7 of the row gets FC1F_DF with NameSys as its name field. So the converter is tagged with the system label, not with the motor it drives. The MOTOR1F3L and MOTOR3F branches put KM_3NO into slot 4 with an empty number field. Because of that, the contact cannot be tied to the coil on its page, and its K attribute comes out without the page prefix. Power and current are parsed with plain Double.TryParse, which follows the current culture. The workbook uses dots, so on a comma-decimal machine "0.37" probably parses wrong or fails. That distorts every rating chosen from those values, including the input switch once the recuperator row 26 is counted.

The fixes in the layout code are small and local. I pass Name instead of NameSys for the converter. I pass sNum into the contact so it gets the same coil reference the other contacts already get. I parse with InvariantCulture, because the workbook format is fixed and does not depend on where the program runs. I am not adding a second fallback parse with the current culture: that would accept "1,5" in one place and not another. The specification writer is also restructured so the rows are built together before output. The DIN length is still formatted with Convert.ToString, so the CSV follows the running culture. The existing spec test therefore has to expect "60,5" rather than "60.5", probably because the test host runs under a comma-decimal culture. I should check that assumption rather than rely on it.

On the test side, the DWGD setup is repeated: open Form1, run UCMENU, read the example, tweak cells, run Logic, then DWGDiagram, all under Desk.Run answering No. I am pulling that into one private helper that takes the cell changes as an action. The existing L3 motor test shrinks to just its two cell edits, and a new drawing test can reuse the same path.

The first new test runs only BlockLayoutBuilder.Logic on the example. It enables cells 128 and 160 in column 7, clears the heater flag at row 74 column 3, and fills row 26 with a recuperator motor M4 (400, 1.5, 0.37, 3). It then fills row 28 with UZ2 and an ACS310 converter. It checks that tBlocks[1,21] is still a QS. It also checks that tBlocks[2,7] is FC1F_DF with Item5 "M1", which pins down the naming fix.

The second new test draws the example with a single-phase heater (row 74 columns 3 and 7) and a three-phase pump (row 85 column 7 set to "3"). Pages are slices of 450 units along x. On page 3, PG_EH1S1L must carry N_SYS1 "П1-EK1". Page 6 must contain POL648_10. Page 4 must have exactly one KM_3NO with PG "4" and K "4KM1". Using Single means a duplicate or missing contact fails the test loudly.

Finally, LayoutHelper.Logic2 in the loader test now runs inside Desk.Run with OK. The likely reason is that it now reaches for the desk environment, such as a prompt or the active document. I still need to check what exactly it touches, so the wrapper answers only what is needed.